The hardware monitor plot control keeps its measurement-system manager, which supplies the user's temperature and flow unit choices, alive until the dispatcher shuts down. A control that is removed from the visual tree, for example when a tab is switched or a window section is closed, still holds that resource and stays hooked to the dispatcher's shutdown event. The manager should be released when the control unloads and be available again when the control is shown. This matters for long-running apps that create and discard monitor views, and a control that is shown again must still apply the user's units.

Right now the constructor sets up the plot panel and subscribes Dispatcher_ShutdownStarted, and the comment there says the manager is released only on dispatcher shutdown. The field m_measurementSystemManager is therefore tied to the dispatcher's lifetime rather than the control's. The dispatcher event also holds a reference back to the control, so an unloaded control is probably kept reachable until the application exits. There is already a HardwareMonitorPlotModel_Loaded method that prints the user control, plot view and plot model sizes. Before I subscribe it from the constructor I need to check whether it is already wired in XAML, because otherwise it would run twice.

I want to tie the manager to Loaded and Unloaded. A new Unloaded handler detaches from ShutdownStarted, disposes the manager and sets the field to null. The Loaded handler creates a manager if the field is null. It then removes and re-adds the ShutdownStarted subscription, so the handler is attached exactly once even though Loaded fires on the first load as well as on later ones. Creating the manager on every load would be simpler, but the constructor probably creates one already, so the null check avoids building a second one on first load. I keep the shutdown path for controls that are still loaded when the app exits. Because Unloaded detaches from shutdown, the manager is not disposed twice.

Code that reads m_measurementSystemManager while the control is unloaded, such as a sensor type change, would now find it null. That path probably needs a null guard, and I need to check it. The doc comment on the field and the comment in the constructor must describe the new lifetime. A test should run load, unload and load again on the control. It should check that a manager exists after each load and is disposed and null after each unload, that only one shutdown handler stays attached, and that dispatcher shutdown after an unload does not dispose anything again.